Scene XML files do not survive a round trip on machines whose locale uses a comma as the decimal separator. Floats are written and parsed using the current culture, so values such as layer influence or node coordinates come out wrong or fail to load. A malformed numeric attribute can also throw out of the loader instead of making the load fail cleanly. An include chain that loops back on itself recurses with no end. A node that already has a "type" attribute that is present but empty crashes. Loading and saving should behave the same on every locale and fail gracefully on bad input.

Right now every number in this file goes through culture-sensitive APIs. Attribute floats are read with plain float.TryParse. Fields are filled with Convert.ChangeType(value, f.FieldType). On save, values are turned into strings with ToString(). On a German or French system, 0.5 gets written as "0,5". Worse, a file authored elsewhere with "0.5" is either rejected or misread, depending on the type. Layer influence falls back to 1.0 when the parse fails, which hides the problem. The data format should be fixed and independent of locale, so every parse and format here has to pass CultureInfo.InvariantCulture.

For parsing I use NumberStyles.Float with the invariant culture rather than the default style. The default for float is Float plus AllowThousands, and with invariant culture that would let "1,5" quietly parse as 15. For writing I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of ToString() on the boxed object. It handles any IConvertible field type the same way, and for strings it is a no-op. Both places that fill fields reflectively, the setter by name and the attribute-to-object reader, get the invariant overload of ChangeType. The other loader that parses curve floats needs the same treatment.

ChangeType can still throw FormatException or OverflowException on junk like "abc" in a float field. Load otherwise reports problems by returning false, so I wrap ParseNode in a filtered catch for just those two exceptions and return false. I don't want a blanket catch that would hide real bugs. The "type" insertion uses Add after a TryGetValue that also treats an empty value as missing. So an existing key holding an empty string makes Add throw on the duplicate key. Assigning through the indexer fixes that.

Includes are loaded by a recursive lambda. If A includes B and B includes A, nothing stops the recursion. I keep a list of names currently being loaded. On entry I return false if the name is already there. I remove it once its includes have finished, which happens just before the root is added to data. Removing it at that point means a file included twice from sibling branches still loads: only a real cycle fails, not a repeat. The early-return paths inside the lambda leave the name in the list, but they also make the whole load fail, so that leftover state doesn't matter for this call.

Tests should pin several things down. Under a comma-decimal current culture, saving and reloading keeps fractional values like influence = 0.5, and the file text contains a dot. A file with "0.5" loads correctly under that culture. A non-numeric value in a float field makes Load return false rather than throw. A two-file include cycle returns false without overflowing the stack. A diamond-shaped include still succeeds. A node whose existing "type" attribute is empty gets its kind assigned without an exception.